The interface designer has three problems. Adding an interface keeps going even when no interface number below 32 is free, and the user gets no warning. Cancelling the Import TLB dialog still clears and reloads the whole designer as though the import had succeeded. In one toolbar state the Copy button stays enabled when it should not be. Adding should stop with a warning, cancelling should leave everything untouched, and Copy should be disabled in that state.

In the add path, the loop searching for a free nIfcNrNew breaks out once it finds one, and the code then calls ReadInterface and goes on to the row lookup. Nothing checks the upper bound, so when every slot is taken the number can probably reach 32 or more. I'll check for nIfcNrNew >= 32 right after the loop. In that case I show a warning using the resource strings MSG_TOOMANYIFC and MSG_INFO and return 0. That key probably has to be added to the resource files, which still needs a look. A test should fill every slot and confirm that nothing is created and the warning appears.

For Import TLB, ImportConfig already reloads only when the dialog returns OK. The toolbar handler, though, sets m_bInitDone to false and reloads again unconditionally. I'd prefer not to change ImportConfig's signature, so I'll store the dialog outcome in a field, m_bImportOk, and have the handler return early when it is false. The comment there should be corrected to match. A test should confirm that cancelling leaves the designer untouched. In the else branch that enables DeleteTLB and hides splitterRight, I'll also disable CopyTLB.